The leash line's point count is hard-coded as the same magic number in two separate places: where the sagging curve is computed and where the LineRenderer is set up. They can drift apart when someone tunes the leash's smoothness. One value should set the count for both.

Today the update loop writes positions for i from 0 to 13, and the creation code sets line.positionCount to 14. Nothing ties the two together. If someone changes one and not the other, the renderer either gets written past its position count or keeps stale points from an earlier frame, and the curve breaks. I'll use one shared named constant in both places, so changing the resolution takes one edit and the loop bound always matches the renderer's size.

The curve parameter is still computed as i / 13f. That divisor is the point count minus one, so it also depends on the count and needs a careful look. If the count changes and this stays, t no longer ends at exactly 1, and the last point stops sitting on the pet's end. The sag shape from 4t(1 − t) and the slack formula do not change. A test should confirm that the number of positions written per frame equals positionCount, and that the first and last points match the two anchor ends.